The game manager script has accumulated small pieces of clutter that make it harder to read without doing anything. These include casts that repeat a type already given, local copies of a value that is only read once, and one scratch variable reassigned for several unrelated equipment checks. The cat-skin branch also hard-codes a list index instead of deriving it from the saved selection. The same clutter appears in the shop, leaderboard and save-data scripts. I want all of it tidied so the code reads plainly, with no change to how the game behaves.

The pause path sets `globel_light.color` to a mid grey. Each channel is written as `(float)128f/255f`, and the cast is redundant because `128f` is already a float. Writing the channels as `128f/255f` gives exactly the same `Color`, so the scene still dims to the same grey while paused. `stop_start_game` still restores full white afterwards.

Both `display_count` overloads start by copying their input into a local `this_count` and then read only that copy. In the overload that takes a parameter, the input is the `count` argument. In the overload with no parameters, it is the `count` field. Neither body writes to the value, so I can use `count` directly in each. I need to keep the scoping clear here. In the one-argument overload, the parameter still shadows the field, so that method keeps showing whatever the caller passes in. The digit arithmetic stays exactly as it is: six digits taken from `% 10` up to `% 1000000`. Values of a million or more still show only their lowest six digits, and I am not changing that limit. The shop's `display_coin` and the two leaderboard scripts' `display_count(int)` have the same copy pattern (`this_count` or `number`), so they get the same treatment to keep things consistent.

In the method that applies saved equipment, a single local `id` is declared from `data.now_hat`, which the hat check never reads anyway. It is then reassigned to pants, then glass, then cat before each comparison. That makes the reader track which field `id` holds at each step. Comparing `data.now_pants == 2`, `data.now_glass == 1` and `data.now_cat == 6` directly says the same thing with no hidden state. Before I remove the declaration, I still need to check that nothing later in the method reads `id`. The pants bonus (`life++`) and the glass bonus (`remove_huanggua_pain++`) keep their conditions, and the existing comment says the pants bonus depends on `Start` having run first.

The cat branch indexes `goods_list_object[5]` inside a test for `now_cat == 6`. The matching pants and glass branches already use `data.now_X - 1`, so writing `data.now_cat - 1` matches that convention. Inside the branch it evaluates to the same index, 5, so the sprite and animator controller it assigns do not change. I am deliberately keeping the `== 6` guard rather than widening it to every cat id. Doing that would change which skins get applied, and this work is meant to leave behaviour alone.

The other scripts get the same kind of tidying. These include the `(float)2` in the fish scoring formula, the `(byte)'{'` comparison when reading save bytes, and the non-generic `DeserializeObject` followed by a cast. They also include a `new count_data()` that is immediately overwritten by `load_count_data()`, and trailing `return;` statements at the end of void methods. Each one has an equivalent plain form: `2f`, a char comparison that C# promotes implicitly, the generic overload, or a direct assignment. The scoring comment's numbers (20·2ⁿ, the 640 cap, 1280 with hat 8) should remain true afterwards.

A test should pin down that behaviour is unchanged. The digit display needs checking on values such as 0, 7, 123456 and 1000000, and for the last one it should still show six zeros. The pause colour needs to stay 128/255 on each channel. Loading saved data with `now_cat` 6 should still assign the sprite and controller from `goods_list_object[5]`. `now_pants` 2 should still add one life, and `now_glass` 1 should still add one to `remove_huanggua_pain`. A fish score check at a few streak lengths, with and without hat 8, would cover the scoring change.